The log masking helpers carry leftover clutter. The tag-replacement loop extracts the text between tags into a local and then at once overwrites it with the replacement, and the partial masker names its pieces t1 and t2. This makes the code harder to read and review. The aim is clearer code with identical behaviour, as part of a wider naming tidy-up.

Today the tag-replacement loop computes dataStr as the substring between the end of the start tag and endIdx. It then assigns replacementText to dataStr and splices dataStr into text. The extracted substring is never used, so the Substring call is dead work and suggests a dependency on the old content that does not exist. I'll splice replacementText in directly. The output is the same: prefix up to startIdx + startTagLength, then the replacement, then text from endIdx. The startIdx++ advance and the break on a missing end tag are untouched.

In the masking method, t1 and t2 become head and tail. The same Substring bounds from nbrUnmaskedBegin and nbrUnmaskedEnd are kept, and the nbrMasked > -1 guard is unchanged. This matches the renames going on in the ini, XML and device-info helpers. Tests should pin down that replacement output is unchanged, including an empty replacement and several tags in a row. They should also check that masking still keeps the head and tail lengths, and that nbrMasked of zero still takes the first branch.